The notification loading test only proves that the client can read back what it just saved itself. If the client used the wrong field name or format for a notification's type, rewards, die GUID or expiry, both the save and the read would share the mistake and the test would still pass. The test should instead start from a notification record stored in the backend's Notification class, laid out the way the backend stores it. It should then check that every field comes back correctly and that only the owner's notifications match.

Today the test builds a `Notification` in code with a type, owner, rewards, die GUID, expiry, and the read and sticky flags. It calls `SaveAsync().Wait(5000)` and then queries by `ownerId` and compares the fields. That is a round trip through the client's own serializer. It shows that saving and loading are symmetric, not that the client understands the stored format. The name `NotificationComesBackAsSaved` says exactly that, and it is the wrong thing to check for a loading path.

I'll seed the Notification class directly with one JSON record, using the field names the class is queried and stored under: `objectId`, `typeString` as "GuardianDefeat", `ownerId`, `rewardString` holding the serialized `LootDefinition`, `dieGuidString`, `expires` as an ISO-8601 UTC string, and `read` and `sticky` as booleans. Building it as a `JObject` and serializing the rewards with `JsonConvert` keeps the reward payload in the same shape the game writes, rather than a hand-typed string that could drift. That means adding the Newtonsoft usings. The loading scene already has a `WriteClass` helper, and I need to check that the object returned by `Backend()` offers the same way of writing a class's records. The test becomes `NotificationIsReadFromItsClass`.

The assertions stay mostly the same: gold 50, a single "d6" die, the GUID, read and sticky true, and an empty result for "owner2". The expiry is now compared to a literal `DateTime` for 2030-01-02 03:04:05, because the stored value is text. That pins down that the date string is parsed to the right instant. `DateTime` equality compares ticks only, so it doesn't prove the value comes back tagged as UTC.